The test suite repeats the same character setup in several places. SkillTests has its own copy of the minimal test owner that records ended skills, and EffectCameraTests has its own AI character builder. Other test classes reuse these copies or build characters by hand. The wanted outcome is one shared test owner and one character builder that every test class uses, so fixture changes happen in one place.

Right now CharacterTests has a private nested TestOwner, which counts deaths and ignores PostSkill, and a private static NewChar. SkillTests declares a second TestOwner that records posted skill IDs and has a different attack range. EffectCameraTests exposes its own MakeChar, which builds an ARPG_AI character without an owner, and another class calls that MakeChar. The speciality test builds a GameChar inline. I want them all on the CharacterTests fixture. That fixture has to become internal, and its owner also has to record PostSkill calls, because SkillTests asserts on that list.

The other option is to keep the SkillTests owner and delete this one. I would rather have one owner that does both jobs: count deaths and record posted skills. SkillTests can then get its owner back from caster.GetCharOwner() and cast it. One thing still needs a look: the shared owner reports an attack range of 1.5, not the 3 that SkillTests used. I should check that no skill test depended on the old value. The existing skill and effect assertions, now running on the shared helpers, should still pass.